Uncommenting in the rich editor misbehaves in two cases. On a line that reads exactly "<!-- -->", uncommenting the current line throws instead of being handled. Afterwards the caret can land before the line or past the uncommented text. When uncommenting a selection that has no markers, its surrounding whitespace is still trimmed even though nothing is uncommented. Unmarked text should stay exactly as it was.

In the current-line path the guard only checks that the line is non-empty, starts with "<!-- " and ends with " -->". "<!-- -->" passes because the two markers share the middle space. The Substring length then works out negative and throws. I'll require the line to be at least as long as both markers together, so overlapping markers no longer match. The caret adjustment is also off. After the text is replaced, _selStart is moved back by a flat 5. That is only right when the caret sat after the opening marker and before the closing one. If it was inside "<!-- " it goes before the line start; if it was inside " -->" it points past the new content. I'll keep the line start in a local and clamp _selStart between lineStart and lineStart plus the inner text length. That is simpler than working out which marker the caret was in.

In the selection path, s is overwritten by its trimmed form before the marker check. So when no markers are found, s is still the trimmed text. The code that follows probably writes s back or compares it against i, which would strip whitespace even though res stays false. I'll trim into a separate variable and only replace s when the markers match. Tests should cover: "<!-- -->" on a line returning false without throwing, and carets inside either marker staying within the uncommented line. They should also check that an unmarked selection with leading or trailing spaces is unchanged.